Rounding amounts gives wrong results whenever a carry has to move into the integer part. Only the last integer digit is bumped, so 19.5 rounded up comes out as "110" instead of 20, and 99.6 goes equally wrong. In the mode that bumps the first decimal digit, a 9 turns into "10" inside the decimals rather than carrying. Amounts with a single decimal digit, such as 1.5, can also throw in several modes. Every mode should carry correctly through runs of 9s, and should accept short decimal parts, because these amounts are shown to users and used in calculations.

The rounding routine splits the amount into `amts[0]` (the integer part) and `amts[1]` (the decimal part) and switches on a mode string. Modes "2", "5" and "6" can round up into the integer part. When they do, they read the digit at `lens - 1`, remove it, and insert the text of that digit plus one. If the digit is 9, that text is "10", so "19" becomes "110" where it should be "20". Nothing ever moves past trailing 9s, so "99" becomes "910". Mode "1" has the same fault one level down. It takes the first decimal digit as `num1`, removes it, and inserts `num1 + 1`, which writes "10" into the decimals when `num1` is 9 and never touches the integer part.

The root cause is that each site does its own single-digit string edit where a real carry is needed. The sites differ only in the integer string they act on, so I want one private static helper that takes that string and returns it plus one. It walks from the right, turns each '9' into '0', increments the first non-9 digit it finds, and if it runs off the front, or reaches a character that is not a digit, it inserts "1" just after that point. That handles "99" becoming "100". It probably also handles a leading minus sign: "-99" becomes "-100" with the sign kept, because the '1' goes in after it. An empty integer part, as with ".5", becomes "1". I prefer this over converting to decimal and adding one, because the routine works on strings throughout and should keep leading formatting exactly as it is.

In mode "1", the decimal digit becomes `(num1 + 1) % 10`, and when `num1` was 9 the integer part takes the carry through the same helper. The three integer-carry sites in modes "2", "5" and "6" all call the helper in place of their Remove/Insert sequences. That also removes their reliance on `lens`. I should check whether `lens` is still used anywhere else, so that a now-unused variable is not left behind.

The second problem is short decimal parts. Modes "2", "4", "5" and "6" run `Remove(0, 2)` on `amts[1]` whenever its length is at least 1. With a single decimal digit that throws. Padding `amts[1]` on the right with '0' to two characters, right after the length check, makes these cases safe. It does not change any input that already has two or more digits. Mode "2" compares `amts[1][0]` to '5' and modes "5" and "6" compare it to '0', and padding on the right leaves that first digit where it is, so those decisions do not change.

I am leaving mode "3" and the overall structure alone. I still need to check whether the way mode "1" pads and indexes its decimals can hit a short string the same way. I also need to see what happens to the integer part in other modes where a carry might be missing. Negative amounts round by magnitude in this routine, and the change keeps that behaviour as it is.

Tests should pin down the carry cases in each affected mode. In mode "2", 19.5 should give an integer part of 20, 99.6 should give 100, and 9.9 should give 10. Mode "1" with a 9 as the first decimal digit should yield 0 in that place and carry into the integer part. Inputs with one decimal digit, such as 1.5 and 1.0, should not throw in modes "2", "4", "5" or "6". Amounts that need no carry should come out exactly as before. A negative case such as -9.5 is worth covering to show the sign stays in front.